The helper that gives a value's position between min and max is spelled GetLabda in GraphicsTools, a misspelling of "lambda". It is misleading to read and search for. Rename it to the correct spelling and keep every caller building and behaving the same.

Today the core-colouring updater computes lowerU and upperU by calling GraphicsTools.GetLabda for each pair of neighbouring samples, data[i] and data[i + 1]. That helper returns (value - min) / (max - min), so the result is 0 at min, 1 at max, and outside 0 to 1 beyond them. The U coordinate then picks the colour from the ramp or class texture. The only problem is the name. "Labda" is a typo, and anyone searching for "lambda" will not find the helper. I rename the static method to GetLambda in the tools class and leave the body alone, so the maths stays identical.

I do not keep an obsolete alias under the old spelling. Because the method is public static, every caller has to move to the new name. The two calls here are the obvious ones, but I still need to search the whole project for other uses of GetLabda. No behaviour changes, so a compile check is enough. An existing test of the U values, if there is one, should still pass unchanged.